In the unique-values symbol dialog, a stored field name can match none of the listed fields, so no field is selected. Reading unique values in that state fails. Instead, the dialog should read nothing and keep OK disabled until the user picks a column.

Right now GetUniqueValues goes straight to _layerDataSource.ReadUniqueStringValues(SelectedField.Index, out _haveNullValue, 50000). When a saved field name doesn't correspond to any listed field, SelectedField is probably null, and dereferencing it breaks the dialog. SelectionIsValid already treats _uniqueValueCount == -1 as "no column read yet" and disables OK in that case. So the simplest fix is to guard the start of GetUniqueValues: if SelectedField is null, set _uniqueValueCount back to -1 and return without reading. Resetting to -1 matters. Otherwise a count left over from an earlier column would keep OK enabled with nothing selected.

I'll update the SelectionIsValid comment so it says -1 also means "no column selected." A test should restore a non-matching field name and check three things: GetUniqueValues doesn't throw, OK stays disabled even after a ramp is chosen, and selecting a valid column afterwards enables OK.